The class behind the account portal (the singleton the UI uses for the current user, password, login, registration, account upgrade, server list, device hash and stored values) has a name that says nothing about what it does. Anyone reading the login window, the settings window or the game's login request code has to look up that class to learn it is the portal client. We want the class to have a clear, descriptive name wherever it is defined and used, with login, registration, temporary-account and server-selection behaviour left exactly as it is now.

In this login window, the portal singleton handles nearly everything. `ResetUI` reads `portal.User` and fills the account and password fields only when `IsTmpAccount(user)` is false. `OnLoginOK` sets `User`, compares the stored MD5 with the typed value, stores either the MD5 of the input or the input itself as `Password`, saves or clears the saved password depending on `mCheckboxSavePassword`, and then calls `Login(Game.GetInstance().ServerID, 0)`. The register and login buttons read `GetValue("HasActor", "0")` to warn about unbound temporary characters. `AccountLevelup`, `RegisterAccount`, the temporary-account login on `PreServerID`, and the success handlers that log in on `RecServerID` all go through the same class.

The problem is that the class is called `IxvoNo`. It is unclear what that name means, and nothing about it hints at a portal or account client. The class is referenced from many places: this window, the settings window that builds the server list from `ServerList` and `ServerInfo`, the bind-account window, the notice logic that checks `IsTmpAccount`, and the game's login request code that uses `GetDeviceHash`, `GetMacAddr` and `ClientStatus.SCS_EnterGame`. I want all of these to read as what they are, so I am renaming the class to `PortalClient`.

I considered two lighter options. A `using` alias in each file would leave the unclear name at the definition and split the codebase between two names. A thin subclass or wrapper with the new name would risk a second singleton instance and would duplicate the static helpers. A straight rename is purely mechanical and keeps one name everywhere, so that is what I'll do. That covers the class definition, its static methods, and the nested `ServerInfo` and `ClientStatus` types, which callers reach through the outer name.

Behaviour has to stay byte-for-byte the same. The string key `"HasActor"`, the `Login` arguments, the order of `User`/`Password` assignment before `Login`, and the MD5 comparison logic in `OnLoginOK` all stay untouched. Local variables such as `portal` keep their names, because only the type changes. I also need to check whether anything refers to the class by its name as a string, for example through reflection, saved prefs keys, or a scene or prefab binding. If it is a MonoBehaviour, the file name probably has to match the new class name as well. That still needs a look.

Beyond this window, every file that mentions the old name must change in the same pass: the settings/server list window, the bind-account window, the temporary-account prompt, the second login path in the UI, the game startup that sends client status, and both places that build `reqLogin` with the device MAC and UUID. There are probably more callers than I have listed, so I'll search the project for the old identifier until nothing remains.

For verification, the build should succeed with no remaining references to the old name. I also want a quick manual pass over the flows this window drives:
- Logging in with a saved password should fill the fields, and unchecking the save box should clear the saved password.
- A temporary account with `HasActor` set to `"1"` should still raise the warning before login or registration.
- Registration and account upgrade should still log in on `RecServerID`.
- The temporary-account button should still use `PreServerID`.
- The server list should populate the last, recommended and current entries as before.